On the client side, an RPS entity exposes only its raw idStatusRPS key. There is no way to reach the related status record from it. Likewise, a StatusRPS has no working link back to its RPS items. Client code and bindings need to navigate from an RPS to its status and to reassign that status directly. Changing the status should keep the foreign key and the status's RPS collection in sync.

Right now the RPS client entity carries the idStatusRPS foreign key and nothing else for this relationship. Anything that wants the status has to look it up by hand, and nothing keeps the reverse collection consistent. I'm adding a StatusRPS navigation property. It is marked with an Association attribute (IsForeignKey, keyed on idStatusRPS) and XmlIgnore, and it is backed by a lazily created EntityRef<StatusRPS>. A FilterStatusRPS predicate matches on idStatusRPS. I'm following the same generated pattern the other entities use, such as Bancos on Cedentes, so the framework resolves it consistently. Hand-rolled lookup code would diverge from that pattern.

The setter needs care. When the value changes, it validates, detaches the current entity, and removes this RPS from previous.RPS. It then copies the key, or resets it to default(int) because the key here is non-nullable. It attaches the new entity, adds this RPS to value.RPS, and raises PropertyChanged. Assigning the same instance should do nothing. This relies on StatusRPS exposing an RPS collection, which I need to confirm. A test should pin down that the key follows the assignment, that both collections update, and what clearing to null does.